Each scenario in the strategy planner worksheet shows an overview, but it has no bar of commands of its own. There is no button on the scenario to add or duplicate strategies, edit stints, add track status periods, generate a strategy or run sensitivity. The scenario should carry its own command bar, next to the worksheet's bar, so these actions can be run straight from the scenario.

Today StrategyPlannerControl only builds a StrategyPlannerOverview from the options and the race duration in seconds, docks it to fill, and adds it. The overview already has the operations: AddStrategy, DuplicateStrategy, DeleteSelectedStrategy, the stint adds and deletes, GenerateStrategy and AddTrackStatusPlan. Nothing in the scenario exposes them. I'll keep the options in a field and build a public RibbonBar docked to the top, with one ButtonItem per command. A small AddCommand helper wires each Click to an Action. Adding a track status needs a dialog. The form's status picks a safety car period, which lasts laps, or a VSC or FCY period, which last seconds, and each of those needs the options. Keeping the bar as a property on the control, the same way the worksheet exposes GetRibbonBar, lets the worksheet or a test reach it without digging into private state.

For the test I want a full path from the user's side. I build a worksheet from bare parameters: car "7", a 4-hour race, one tyre spec and one engine map. I click "Add Scenario" on the worksheet's first bar, find the single StrategyPlannerControl inside the tab control, and click "Generate Strategy" on its bar. Then I check the selected strategy: CarID is "7", it has at least two stints, and the last stint ends at or after 4 × 3600 seconds. To do this, MakeOptions is split so the raw parameters can feed the worksheet directly. A shared Click helper finds the button by its text.